On the Provider Schedules screen, adding a room does not make sure the room has a name. A room can be saved with only a code, which leaves an unnamed entry that is hard to pick out in the schedule. When the name is blank, saving should stop and show "Name Field Cannot be empty". Once a name is filled in, the room should be stored as a room record with that name. The room-adding path from Provider Schedules also needs its own focused automated test, so the broad check that opens every set-up list can be retired.

The set-up tests currently reach the provider timetable only through EverySetupMenuItemOpensItsList. That test clicks each set-up menu item, including Mn_ProvSchedules, and checks that a form of the expected type (FrProvidersTime here) appears. It proves the window opens and nothing more. Nothing exercises the add path: pressing BtAdd on the timetable, filling in FrRoomEdit, and saving. So the rule that a room needs a name has no test at all.

The fix belongs in the room editor's save path. It should refuse a blank name with "Name Field Cannot be empty" and, once a name is given, write the room into PHYS with the ROOM flag set and the name in LASTNAME. The test reads the stored name from LASTNAME, which suggests rooms share the provider table and use that column for their display name. I still need to check FrRoomEdit's save handler and whatever it calls, and confirm the message text matches exactly, because the test compares it against App.Messages.

I'm adding ProviderTimeTableAddsARoomWithAName and dropping the all-menus sweep rather than adding one more entry to its dictionary. The sweep only proves that forms open. It gathers failures from eighteen forms into a single joined string, which makes a failure slow to trace. The other set-up lists probably have their own add/edit/delete tests in this class, as the facility list does with FacilityAddEditDelete. Before deleting the sweep I should confirm that each form it covered, such as FrUB04, FrAdmTypes and FrSchedulesOptions, is still opened by some other test. If one isn't, I keep a smaller open-check for those forms only.

The new test has a few points to get right. It starts from App.OpenMain and App.ClearAnswers so that earlier prompts don't leak in. It uses NewCode("RM") to get a fresh code, so reruns don't collide with existing rows. It calls Application.DoEvents after BtAdd so the editor is open before App.OpenForm looks for it, and again after the final save so the write has finished before the database query runs. The timetable goes in a Finally block so a failed assertion doesn't leave FrProvidersTime open for later tests. The editor is probably closed by a successful save. If it isn't, it needs closing as well. The query trims CODE and LASTNAME, since those columns are probably fixed-width.

The test should pin down both halves of the behaviour. First, saving with a code but no name must add the exact empty-name message to App.Messages. Second, after TxName is set to "Room " plus the code, a row must exist with that code and name and with ROOM true. The test casts App.Scalar to Boolean, so I need to check that the query returns a single value that converts cleanly when the row exists. I should also check that the first, rejected save does not write a partial row that a later save would then duplicate.